After I pick a report in the results reports designer and save and exit, Print results should open on that same report. Today it doesn't. With several reports defined, the print dialog opens on a report other than the one I last worked on, and I have to hunt for the right one each time. The designer should record the chosen report as the last report, and the print dialog should open on it. This matters most for events with many reports.

When the designer moves away from a report, or leaves one with pending edits once it is shown, Frm_ResultsReportsCreate writes the last-report marker into position 39 of Flags, then calls PutxFlags. Right now that character is built as Asc(ReportNmbr) + 32. ReportNmbr is probably a plain number, so Asc turns it into its decimal text and takes the code of the first digit. Adding 32 gives another number, and Mid puts in only the first character of that number's text. The stored character is therefore a digit, not the intended Chr(n + 32). Whatever reads position 39 to pick the opening report in Frm_ResultsReportPrint then lands on the wrong report. As well, reports whose numbers share a first digit would collapse together.

The encoding the reader probably expects is one character, Chr(report number + 32): report 1 is "!" and report 2 is a double quote. So the fix is to write Chr(ReportNmbr + 32) directly. I am not adding a second representation or changing the reader. The surrounding condition (LastRepNo against ReportNmbr, IsUpdated, MeShown) stays as it is.

The test should cover the full user path, not just the flag write. I'll open the example, enter marks, and define reports 2 and 3 next to report 1. Then I'll choose report 2 in the designer, commit the selection and save and exit. Print results should open on "Rep02   Second". After that I'll choose report 1 and expect "Rep01   Overall". Doing them in that order shows the marker actually changes between choices. The designer asks a modal question about national flags while it files the report it leaves. A timer reads data position 39 while that box is up, which pins the held characters to the double quote and "!".